Files without an extension don't work with myFile. Asking such a file for its Nome or Estensione throws, and creating one like "LEGGIMI" doesn't behave like an ordinary file. These names are common, so they need full support. The existing dotted-name behaviour and the duplicate-file check must stay as they are.

Two getters break on a name with no dot. Estensione takes Substring(1) of FileInfo.Extension, which is empty for "LEGGIMI", so it throws. Nome uses Substring up to LastIndexOf of a dot, which returns -1 and also throws. I'll strip any leading dot from the extension so the result is an empty string. For Nome I'll use Path.GetFileNameWithoutExtension, so "a.b.txt" still gives "a.b". The deeper snag is that Percorso reads a dotless name as a folder, so its string ends in a separator. FileInfo, File.Exists and the duplicate check in Crea then all look at the wrong path. I'll trim the trailing separator at each place that turns a Percorso into a file path. I won't change how Percorso classifies names, because folder callers probably depend on it.

The test should create "LEGGIMI" and check four things: Nome is whole, Estensione is empty, Percorso prints without a trailing separator, and the content reads back. It should also find the file in Cartella.Files by NomeLogico and check that a second Crea throws FileAlreadyExistException. Since Equals between a created myFile and a freshly constructed one probably needs a look, I'll assert that too.